When a saved project is reopened, the pile-point angles pm2_beta and pm2_teta lose their fractional part. For example, 12.5 comes back as an integer. These angles feed the load calculations, so they need to survive a save-and-reload cycle with their exact decimal values.

The loader's Select Case dispatches on the stored field name. For pm2_beta and pm2_teta it assigns iv.ValoreInteger, while neighbours such as pm2_ypm use iv.ValoreDouble. Any non-integer angle therefore comes back as an integer when the file is read. I use ValoreDouble for these two entries. That fits because the calculations pass pm2_teta as an angle to soll_da_glob_a_palo_nz. I should still check that the pm2_beta and pm2_teta arrays are declared Double, and that the writer side emits them without rounding. If the writer already rounds, fixing only the reader would hide the problem. Old files holding integer values should still parse fine as doubles.

The test fixture sets g_db.pm2_beta to 12.5, so a round trip should pin that exact value. Adding a fractional pm2_teta to the same check would be worthwhile too. Separately, the second peso-lineare lookup builds its MatCoordLim from d1 where it should use d2, and that needs fixing as well.